Hot-update (ILRuntime) scripts that call PromTypeTool.AddPutPromDict(dict, type, value) on a Dictionary<PromType, int> lack a fast, reflection-free path. Calls from interpreted code should go straight to the native static method, just as the other binding methods in this class already do. Hot code that builds promotion dictionaries then avoids reflection overhead and behaves the same as native code.

The binding class already has a generated redirection method that ends by pushing its result with ILIntepreter.PushObject. It has nothing for the static AddPutPromDict overload that takes a Dictionary<PromType, int>, a PromType and an int and returns nothing. I add a redirection with the standard signature. Because the call is static there is no instance slot, so the three arguments sit on the stack and __ret is esp minus 3. Arguments come off in reverse: value at esp-1, type at esp-2, dict at esp-3. Each is converted with CheckCLRTypes and freed. Then I call PromTypeTool.AddPutPromDict. I return __ret without pushing anything, since the method is void. This matches the void redirections elsewhere, such as UIScroller.Init.

Getting the enum out should work through CheckCLRTypes, but I still need to check that. The method also still has to be registered in this class's Register method, mapped to the right MethodInfo. The name suffix _1 hints at an overload, so the lookup has to match the exact parameter types. A test should call AddPutPromDict from hot code and then check the dictionary entry and that the stack stays balanced.